Callers of `EnviarLoteRpsResposta` keep its two output values in locals with misleading names such as `situacaoLote`, `desError`, `mensagem` and `retornoPronto`. In one `LeReciboEnvio` the two values are even passed in swapped order. The names should say what each value holds, lot number or protocol, so nobody later consumes the wrong one.

Every provider class loads the send-lot response and calls `EnviarLoteRpsResposta(xml, ref a, ref b)`. The second ref slot probably receives the lot number and the third the protocol. I'll check the method signatures in `RetornoXMLAbrasf001`, `RetornoXMLAbrasf00201` and `RetornoXMLGisOnline` to confirm. Here the send path names the second slot `situacaoLote`, which is misleading. `LeReciboEnvio` is worse: it passes `protocolo` into the second slot and `situacaoLote` into the third. So the local named `protocolo` would actually hold the lot number. Today only the returned XML is used there, so nothing breaks yet, but the next person to read `protocolo` would get the wrong value.

I'll keep the method signatures as they are and make the callers consistent instead. In every class, the local for the second slot becomes `numeroLote` and the third slot always receives `protocolo`. I'll also swap the arguments back into the right order. The other provider classes need the same treatment, including `LeReciboEnvio` in the GissOnline class. This is a rename, so the calls should behave the same. A test should assert that after parsing a sample response, `protocolo` equals the protocol element and `numeroLote` equals the lot number, and that `LeReciboEnvio` still returns the same `XmlRetorno`.